Several COM-facing wrapper methods in the KFdParamBD namespace that forward calls to the `com` service copy each incoming object parameter into a local object[] variable first, and only then pass that local on. The extra locals make these short wrappers noisier than they need to be and harder to scan. I want them tidied so the cast to object[] happens right where the argument is passed. Behaviour, return values, out parameters and error handling must stay exactly as they are.

Each of these wrappers takes an object parameter from the COM side (p_data_in, pArrPrograma, pDataIN) and casts it to object[] into a throwaway local (lObjDatos, lArPro, lODat, lODatIn) that is used exactly once, as the first argument to the matching `com` call: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL. In GenerarRMT the result also goes into liRes only to be returned on the next line. None of these locals carry any meaning, so I will put the cast inline in the call and, for GenerarRMT, return the call's result directly.

What must not change is when the cast can fail. The comment in the login wrapper says a non-object[] input throws and the catch-all turns that into a COMException. With the cast inline it still happens inside the same try block, before the `com` method runs, so it lands in the same handlers. In the login method g_data_in is still set before the cast, as it is now. The out-parameter locals (lObjOut, lArObJOut, lODatOut) stay, because their values are still copied into p_data_out or pDataOUT afterwards. In the login method I will declare lObjOut above the comment so the comment stays right above the line that casts. I will not fold the copy into the out arguments themselves, since the parameter types may not match object[].

A test should cover two things for each method. An object[] input should reach the `com` call and return as it does now. A non-array input should still produce the same exception path as before, including the COMException from the catch-all in the login case.